The XML-building code in the FenviVo.Net networking classes uses local variable names that are hard to read. The originator serializer has names like lipxn and lxn, and other serializers have l0, l, ldt, UserList and a misspelled "steams". Anyone reading or reviewing the serialization code has to work out what each temporary holds. I want these locals renamed to short descriptive names that follow normal C# casing, so the code reads clearly. The generated XML and byte output must stay exactly the same, because the readers on the other side look up tags by name.

In this serializer I build an XmlDocument, create an "ip" element and append it to the document element. Under it go "addr" and "port", taken from _originatorIP. Then "grab", "capture", "public" and "grab_mode" go directly under the root. The bool values go out through bool.ToString, and the mode is cast to byte first. The element is held in lipxn, and lxn is one scratch variable that gets reused for every child. The names carry no meaning, which is the only problem. The logic itself is fine.

I rename lipxn to ipNode and lxn to node. I keep the single reused variable instead of creating one local per element. That keeps the change purely mechanical and easy to compare with the current code. Separate variables like addrNode or portNode would read slightly better, but they add lines for no behavioural gain. I leave element names, ordering, the ToString formatting, the byte cast and the return of System.Text.Encoding.UTF8.GetBytes(xdoc.OuterXml) untouched. That keeps the reader's ip/addr and ip/port paths working. The comments stay as they are, and so does the catch path.

The same cleanup goes in the sibling files. The diagnostics serializer gets diagnosticsNode, type and typeNode. XmlToUserList gets a camel-cased userList. The status list serializer gets "steams" corrected to streams. That last one matters most for searchability. The only edge cases are scoping ones: a renamed local must not shadow a field or collide with another local. For example, "type" as a loop variable needs a quick compile check. A good test serializes an originator with a known endpoint, grabber, flags and mode, and compares the output bytes to those produced today. It should also round-trip the result through the reader to confirm the fields come back unchanged.